The wrapper's Show overloads that take an icon and a default button drop both. A caller who asks for a warning icon or a different default button gets a plain dialog with the first button focused. The two overloads ending in a default button should pass icon and default button through, with the doc comment updated to match.

Both Show overloads ending in MessageBoxDefaultButton check InstallManager.RunSilent. When it is false they call MessageBox.Show(text, caption, buttons) and discard icon and defaultButton; when it is true they return DialogResult.None. So callers who pick these overloads for a question or error icon, or for a safer default button, silently lose both. I'll forward icon and defaultButton to the matching MessageBox.Show overload. The silent path stays as it is. In the owner variant I keep ignoring owner, as the other overloads in this group appear to. Passing it on would change window parenting, which is a wider change than this task asks for. Options and help arguments stay unforwarded elsewhere as well.

The summary comment above the owner/text/caption/buttons overload says only text, caption and buttons reach MessageBox from there on. That will no longer be true, so it has to name the two exceptions. A test should check that these two overloads pass icon and default button through, and that RunSilent still returns DialogResult.None without showing anything.